While ffmpeg runs a conversion, the library ignores what ffmpeg prints about the input's video and audio streams. The only place that reads those stream lines is the separate probing step. I want a running task to remember the input's first video stream and first audio stream as ffmpeg reports them. Later code can then use the input's real codec, size, aspect and rate without probing the file a second time.

FFmpegStderrProbe already turns a stderr line into a VideoStreamInfo or AudioStreamInfo. It matches the MetaVideo and MetaAudio patterns from RegexEngine.Index, and it reads the optional "[SAR x:y DAR x:y]" block only when the split gives four tags. Both parsers are private, so the new per-line handlers that watch a running conversion cannot call them. I will make TryParseVideoStream and TryParseAudioStream internal instead of copying their regex work into the handlers. A second copy would drift from the probe the first time someone adjusts a pattern or a field. The handlers keep only the first match, checking that the stored Stream is still null. ffmpeg prints the output's stream lines after the input's, and those must not overwrite the input's. Lines with no match probably give null, which leaves the slot empty.

I also have to follow two signature changes at the call sites. FFprobeInfo.ApplyFormat's named argument becomes hasVideo, and Spatial.Aspect.TryParse now takes out instead of ref. I still need to check both declarations to confirm this. A test should feed the sample lines from the regex comments, for example the h264 320x240 [SAR 1:1 DAR 4:3] line. It should assert the codec, the size and both aspects, and check that a later output stream line does not replace the stored input stream.